The randomization level set on the tool is treated as an already-scaled value when it reaches the point-generation algorithm. The tool probably presents it as a percentage, so entering 50 now behaves far more extreme than intended. The setting should behave as a percentage from 0 to 100.

Right now the options object built for the point-generation algorithm copies toolParameters.RandomizationLevel straight into RandomizationLevel. Everything else in that object is already in the form the algorithm expects: the envelope, the polygon converted from segment start points, the point count, and the XY tolerance taken from the spatial reference or 0. The algorithm probably reads the level as a fraction between 0 and 1. If users enter a percentage, any value above 1 pushes it out of that range. I will divide by 100d at this conversion point. Using 100d keeps the math in floating point if the parameter is an integer. I prefer this to changing the algorithm, because the algorithm's fractional contract stays clean and the scaling belongs to the tool layer.

The parameter's declared range, default, and help text still need a look, so the UI clearly means 0–100. I will also check any other callers that pass this value. A test should pin down that 0 maps to 0, 100 maps to 1, and 50 maps to 0.5.